The helpers that build action references and descriptors use throwaway, inconsistent variable names such as e, aif, ref1, r, desc7 and desc13. This makes the calls hard to read and compare. Give them clear, consistent names across the helpers, with no change in behaviour.

In GetLayerSetLayerCount the action reference is held in a variable called e. The method puts the "Prpr"/"NmbL" property on it, then targets the selected layer through the layer/ordinal/targetEnum enumeration, runs ExecuteActionGet and reads "NmbL" back as an integer. The logic is correct; only the name says nothing. The same pattern repeats across sibling helpers with names like aif, ref1 and r, and with desc7, desc8, desc13 and desc14 for descriptors. A reader has to work out what each one is every time.

I'll rename e to reference here and use that same name in the other helpers. Extra descriptors get names that say their purpose, such as performanceDescriptor and unitsDescriptor. I'm keeping the call order exactly as it is, property before the enumerated target, because the comments say that order is required. I'm also keeping the return expression the same apart from the variable. Since behaviour must not change, there is nothing new to test. Existing checks on the layer count for the selected layer or group should still pass unchanged.